Loading frequencies into the external input table is fragile. The open dialog starts from the program's own file path rather than its folder, and it offers Excel files that cannot be read as text. A blank line, such as a trailing empty line, or a line with extra comma-separated columns stops the load with an unhandled error. Because the grid is cleared before the file is read, a bad file leaves it empty or half filled. A bad file should be refused with a clear message and the grid left untouched. Blank lines and extra columns should be accepted.

Right now `openFileDialog1_FileOk` opens a `StreamReader` and clears `dataGridView1` before reading anything. It then calls `double.Parse` on every line and adds each value, divided by `dataPointUnits`, as a text row. Any line that is empty, holds a CSV row like "2500000000,-10", or is not a number throws partway through. The grid is already cleared by then and may hold some rows from the file, and the reader is never closed. Separately, `ApplicationPath` is set to `Application.ExecutablePath`, which is a file and not a folder, so it is a poor `InitialDirectory`. The filter also offers "*.xls", but the code reads lines as text, so a binary Excel file can only fail.

I want a load to be all or nothing. So I parse every line into a local list first, and I only clear the grid and fill it once the whole file has been read. Blank or whitespace-only lines are skipped. For other lines I take the first comma-separated field, which lets ordinary CSV rows with extra columns load. If `double.TryParse` fails, I show a message naming the file and the offending line, set `e.Cancel`, and return before the grid is touched. Cancelling in `FileOk` probably keeps the dialog open so the user can pick another file. Wrapping the reader in `using` closes it on that early return as well. I could have kept `double.Parse` inside a try/catch, but `TryParse` makes the refusal an ordinary branch. Parsing still uses the current culture, as before.

The rest of the fix is small. `ApplicationPath` should come from `Application.StartupPath`, the filter should list only CSV, and the summary comment should describe the new rules. The Hz-to-MHz handling stays as it is. One side effect to note is that a file with a text header line such as "Frequency,Power" is now refused as a whole rather than crashing. That may be worth a look later.

A test should load a file that has blank lines and multi-column rows, and check that the rows come in converted and in order. A second test should pre-fill the grid, load a file with a non-numeric first field, and check that the grid is unchanged and the message was shown. It should also check that the file can be deleted afterwards, which shows the reader was closed.